On the sky tower screen, the recovery dice button and the Beholder raid button do nothing useful today. Every click falls through to the generic conquest handling. The dice button should open the recovery dice popup, which hides the tower and its top menu and blocks further clicks while it is up. The raid button should open the raid start screen.

NewconquestUI is the name callers use for the ConquestUI screen. Its OnClick returns early in one case and otherwise hands everything to base.OnClick. The class comment mentions m_bBlock holding clicks while ConquestPopupUI is up, but nothing on this screen opens that popup or sets the flag. I'll catch "InitializeButton" and "RaidButton" by name before falling back to the base. The first sets m_bBlock and adds ConquestPopupUI with a callback. The second adds ConquestRaidStartUI with no callback.

The callback handles two outcomes. If pUI comes back null, the popup failed to open, so I clear m_bBlock and leave the tower shown; otherwise clicks would stay blocked for good. If it opens, I hide the tower and turn off the ALLBG top menu, checking that GetUI returned an AllBGUI. Clearing m_bBlock when the popup closes, and showing the tower again, probably happens on the popup's side, and I still need to check that. A test should click each button and check which UI appears. It should also check that the tower and the top menu are hidden while the dice popup is up.